The rename action in the shared MAM UI plugins no longer builds against the current MediaFrame core libraries. It refers to a predefined-metadata member and namespaces that the core now names differently. It needs to compile again and still write the asset's new name to the correct metadata field.

Once the rename dialog finishes, the action calls UpdateFieldValue. This happens when the file rename succeeded, was skipped, or failed and the user chose to continue. The call looks up the field name through CoreMetadata.GetName(PredefinedMetadata.Name). The core now exposes that field as PredefinedMetadata.MetadataName, and other shared code, such as the search filter builder and the list view column handling, is moving to the same member. I'll switch this call to match so every consumer resolves the same name column. The Asset.Extended and Definition.Asset usings appear unused here once the build is against the new core, so I'll drop them instead of keeping dead imports that may no longer resolve.

The other branches of the rename flow should stay untouched, including the catch. The remaining uses of PredefinedMetadata across the project still need a check. A test should show that renaming an asset updates the value under GetName(MetadataName), and that this is the same key the list view uses for its name column.